Measurement constructors are littered with redundant explicit casts of the context to MeasurementContextKind (and similar base context types), plus explicit null arguments for optional parameters. This makes the setup code hard to read and review. The code should read naturally with no change in behavior.

In this constructor the notch frequency setting is built from context.FilterTuning.FixedTuningFrequency. Its units come from the SetupContext's UnitReferences, but getting there takes a double cast through MeasurementContextKind and passes an explicit (string)null. The nested sweep settings use the same cast pattern to read NestedSweepSettings and UnitReferences. The context type probably already exposes these members through inheritance, so the casts do nothing, and the trailing null probably matches DoubleSetting's default for that parameter. I'll confirm both before relying on them.

I'm dropping the casts and the null argument and keeping the argument order unchanged. In particular, the notch frequency must still take its units from the setup context, as the comment says, and not from the measurement context. Sibling measurements and the sweep settings class carry the same noise, so I'll clean them the same way. One thing to watch: if a derived context hides a member with `new`, removing a cast could change which member is called. I'll check that none does. Tests need to show the report settings, the units on the notch frequency and the nested sweep settings are unchanged.